The handler behind the course versions endpoint (GET /{tenant}/courses/{courseId}/versions) carries the meaningless name `cb`. Every other route maps to a descriptively named handler. This one should match them so the route table reads clearly and the handler is easy to find. Behaviour must stay the same.

The route table registers each course endpoint against a handler named after its purpose, such as GetCourseDetail, GetCourseTitle and DeleteCourse. The versions route is the exception: it points at `cb`. That method lives in another partial piece of the module class. It reads courseId and tenant through NancyHelper.GetStringValueOrFirstValue, so it clearly serves the versions request. The name is unclear and breaks the pattern. Someone searching for the versions logic will not find it by name. I'll rename the method to GetCourseVersions, following the Get-plus-resource convention, and update the route lambda to call it.

This is a pure rename. The route path, the parameters and the body stay as they are. The method is private, so the only caller should be the route registration. It is still worth a search for other references to `cb` in the class before removing the name. A test only needs to confirm that GET on the versions route still reaches the handler and returns the same result for a given tenant and courseId.